When the game relaunches within ten minutes, the friends leaderboard on the stage panel shows the kept board of friends' scores but leaves out the player's own best score. The player should appear in their correct ranked place among friends, using the score they hold locally.

Right now ConstructScoresLeaderBoard, when logged in, sorts the cached friend score lines for the stage and builds one row per line. Within ten minutes of the last fetch no scores are read from the server, so the cache holds only what was kept. A best score the player set locally since then never reaches the cache, and the board shows friends only. The fix is to merge the player's own scores from the local store into the cached lines before sorting, by calling pc.UpdateMyScoresToLocal() ahead of SortByStageScore. Doing it there, rather than forcing a server read, keeps the ten-minute rule intact and makes the local best the source for the player's row. I still need to check that the merge updates an existing entry for the player instead of adding a second row.

The test pins this down. Alice logs in, the board loads, she logs out, and StageManager.SetStageScore(1, 90) records a local best for stage 1. After restarting and logging back in, the grid should read Carol, Alice, Bob in that order. That checks both that Alice appears and that she is ranked by her score among the kept friend scores.